The pay slip tests each carry their own copy of the routine that exports a report to PDF and reads it back as text with pdftotext. Other report tests repeat the same routine, and one copy does not even delete its temp file. All report tests should share one way of turning a report into PDF text lines, so they read PDFs the same way.

Right now the slip helper in this test writes the rptPaySlip export to a temp file from Path.GetTempFileName and starts pdftotext with -layout. It reads standard output, deletes the file, then splits on newlines and trims the ends. The fee challan tests have the same steps. The currency viewer test has a near copy that takes bytes and never deletes its file. I am moving this into ReportRun, which the tests already use for text output. PdfText takes raw PDF bytes, so the viewer test can use it for the bytes the host returns. PdfLines exports any XtraReport to a MemoryStream and splits the result the same way the old helper did.

Here the slip helper becomes one call, and the System.Diagnostics and System.IO usings go away. What the tests assert on must not change: the same -layout text, split on '\n', with trailing whitespace trimmed.